This file declares the same namespace, NovelReport.ViewModels, three times in a row, and it imports its own namespace with a using directive. That makes it harder to read and maintain. Put everything under a single namespace declaration and drop the redundant import, with no change in behaviour.

Right now the file opens the NovelReport.ViewModels namespace and closes it after the view model class. It then reopens it for ReportEidtViewModelProfile, closes it again, and reopens it a third time for the class whose static constructor initialises the global Mapper. On top of that, it has a using NovelReport.ViewModels directive even though every type here already sits in that namespace. The compiler accepts all of this and treats it as one namespace, so nothing is broken. It is just noise that suggests the blocks once came from different files.

I'll remove the two close-and-reopen pairs so that all three classes share the first namespace block, and I'll delete the self-referencing using. The other usings stay, since AutoMapper's Profile and the DTO and collection types are still needed. Type names and accessibility stay the same, so code that refers to these classes shouldn't notice. A build, plus any existing mapping configuration check, is enough to confirm nothing moved.